The SetFromCpp methods that refresh the Processing and RegionOfInterest settings groups from their native counterparts are hard to read. Each one declares a stack of temporaries up front, with long names like galberioSettingsProcessingColorPtr, and then threads every native pointer and managed subgroup through them one step at a time. The actual intent is short: refresh each subgroup through its property from the matching native struct, in a fixed order. We want these methods tidied so that intent is obvious. Behaviour, ordering, null handling through the properties, and keeping the group alive must all stay exactly the same.

Today ProcessingGroup.SetFromCpp declares six locals at the top: three managed subgroup references and three native pointers. It then reads this.Color, casts source with Module1.CastToSettingsProcessingColor, and calls SetFromCpp on the group, and it repeats that for Filters and Resampling, each with its own cast helper. After that it calls System.GC.KeepAlive(this). RegionOfInterestGroup.SetFromCpp follows the same shape for Box and Depth, using CastToRegionOfInterestBox and CastToRegionOfInterestDepth. The locals carry no value beyond a single use, so each triple of statements collapses into one expression, for example Color.SetFromCpp(Module1.CastToSettingsProcessingColor(source)).

The point I have to hold on to is that the existing comments describe real behaviour. Each group is read through its property, so a group replaced through the setter is the one refreshed, and a group set to null throws NullReferenceException. In the RegionOfInterest case a null Box throws before Depth is touched. Writing Color, Filters, Box and so on without this still goes through the same properties, so this holds. Order of evaluation also matters a little. Today the property getter runs before the cast. In the inlined form the receiver expression is still evaluated before the argument, so the getter still runs first and the cast comes after. The casts are presumably pure pointer adjustments, so even a reordering would probably not matter, but C# keeps the order anyway.

I'm leaving System.GC.KeepAlive(this) and its comments where they are. The native reads still have to finish before this can be collected, and tightening the expressions changes nothing about that. I don't want to go further and fold these calls into a loop or a helper. There are only two or three calls per method, and a loop would hide the per-subgroup cast helpers and the fixed order the comments rely on. The comments above the calls still read correctly once the calls are on single lines, so they stay.

Nothing else needs to change. The helpers and the subgroup SetFromCpp signatures are untouched. Tests should confirm that refreshing from a native struct fills Color, Filters and Resampling, and Box and Depth. They should also confirm that a group swapped in through a setter is the one that gets updated. Finally, they should confirm that with Box set to null the call throws NullReferenceException and Depth keeps its previous values.